Several identifiers in the chat/scroller UI code are misspelled, for example "allreadyChosen", "enalbe", "heigth", "loopLenght" and "ToggleVisualPressedSate". These typos make the code harder to read and search. They should be spelled correctly throughout the codebase, and behaviour should stay exactly as it is.

In ES_ScrollerController.AddNewDecision, the parameter allreadyChosen marks which decision button starts in the chosen state; every other button is set to unchosen. The base GUI_ContentManager.AddNewDecision uses the same misspelling and passes the value to Click_Decision. ES_DecisionFactory.CreateNewDecision spells it a second way, allreadychosen, and uses it as an index into decisions. These are pure spelling errors. Renaming them to alreadyChosen changes no logic, and since they are parameters, callers are not affected unless something passes them by name.

The override and the base method should use the same spelling, so I am renaming both at once, along with the other typos: enalbe, heigth, and the private field loopLenght behind LoopLength. ToggleVisualPressedSate is different, because it is a public virtual method. Its overrides and callers probably need renaming too, and I still need to check for any inspector or string-based references to it. No new behaviour needs a test. Compiling cleanly and checking that decision selection looks the same is enough.